When I add an SVG image to the project resources from the image picker, it doesn't come out as an SVG resource. This happens both for a library image and for a file chosen on the Browse tab. The picker should offer each image under its file name, extension kept. The resource should be named without the extension, and the extension should decide the resource's type, so an .svg ends up as an SvgImage resource holding the SVG text.

Today `ImageFileResource` reports its `Name` as `Path.GetFileNameWithoutExtension(file.Name)`. The gallery item's friendly name is built the same way, with the size suffix and extension stripped. So by the time the name reaches the code that writes the resource, the extension is gone. That code probably picks the resource type from the offered name, so an .svg cannot be told apart from a bitmap. I'll have `IImageResource.Name` return `file.Name` as is, and have gallery items take their friendly name from the key's last part with the extension kept. Stripping moves to the point of saving, where the resource name loses the extension. I prefer this to passing a separate type flag, because the name already carries the type.

The saving side still needs a check: it must drop the extension for the resx key and map .svg to `SvgImage`. Other callers that expected the friendly name "Add" need a look too. Tests should add a library add.svg and a Browse-tab Star.svg. They should check that each resx node is named "add" or "Star", has the SvgImage type, and refers to a file starting with "<svg".